Clicking the copy buttons for the Cangfanwei or Biaofanwei range crashes the window when that range is not set on the current Yuliuguifeng. The click should just do nothing in that case, so users who click before the value exists don't get an exception.

Right now cangfanwei_Click and biaofamwei_Click cast DataContext to Yuliuguifeng and call ToString on Cangfanwei or Biaofanwei, passing the result straight to Clipboard.SetText. If the property is null, ToString throws a NullReferenceException inside the click handler, and nothing catches it. The fix is to check the property for null first and only copy when a value exists. In that case the clipboard keeps whatever it held. I'm not clearing the clipboard or copying an empty string, because that would silently overwrite what the user had. The handlers for cangfeng_Click and anything below it probably follow the same pattern, and they still need a look to see whether those values can be null too.

The cast itself is not guarded. If DataContext is not a Yuliuguifeng, it still fails. I'm leaving that as it is, because the handlers assume the binding. A test should set each property to null, click, and confirm there is no exception. It should also confirm that a non-null value still lands on the clipboard as its ToString text.